When a docking page is dragged to a form edge and lands in a new dock on that side, the dock does not take the page's width or height. Under proportional resizing, the stored ratios then no longer match the layout. The new dock should take the dragged page's extent, and proportional sizing should stay in step.

The resizer is attached to the form. It listens to ResizeBegin and keeps ratios for proportional mode, but nothing tells it when a drag creates a new dock. I need an internal entry point that the drag or dock code can call with the page's Size, the current ResizingMode and the DockStyle it was dropped on. It should do nothing when no form is attached or the mode is not Proportional. Otherwise it walks _form.Controls and takes each CalviNixDock whose Dock matches. For Left and Right it sets Width. For Top and Bottom it sets Height. Any other style, such as Fill or None, sizes nothing. It then calls RecordSizes so the ratios reflect the new layout.

I size every matching dock, not only the one just created. The drag path probably does not hand the new dock to this code, so that needs a check. The caller in the drag code still has to be wired up. Tests should cover four things: a page dropped Left sets the width and leaves the height alone; a Top drop sets the height; a non-Proportional mode leaves the dock's size as it was; and the recorded ratios update afterwards.